On the report map (MapaUI), if the first layer added holds no positions, such as an empty layer of dots, every shape added later is placed wrongly. Dots added afterwards to that empty layer are placed wrongly as well. The map should paint the same no matter the order of layers or whether one started empty.

Today NewLayer on MapaRelatorioLayers sets Projection whenever the map has no layers, taking the middle meridian of that layer's positions, even if there are none. So an empty first layer fixes the meridian from nothing. The meridian probably stays somewhere other than where the real shapes lie, and later layers are projected about the wrong place. A second problem is that TelemetryLayer copies the GeoProjection at construction. A layer built before the meridian is set keeps the old projection for every shape added to it later, including those added through AddToLayerPontos.

I want the meridian taken from the first positions given to a map whose layers hold none, rather than from the first layer. That means checking for positions, not counting layers. TelemetryLayer should take a Func<GeoProjection> and read it each time shapes are added. Both NewLayer and the path that appends to the last layer of a kind must go through one private Add that applies this rule. The GeoWorker caller then passes () => Projection. Shapes already in a layer are never re-projected, and that is fine, because the meridian only changes while the layers hold no positions. The test builds one map with an empty pontual layer first, then a contínua field, then dots via AddToLayerPontos. It checks that this map paints pixel-identical to a map built in the natural order.